The order-code generation in OrderMaker is harder to follow than it should be. It keeps the midnight-truncated date in a variable called t and the next running number in one called i, so a reader has to trace each back to see what it holds. One parameter assignment in the fund-insert block also ends with a stray extra semicolon. I want the names to say what the values are and the stray token gone, so the code reads cleanly. The generated order codes and the database values must stay exactly as they are today.

The routine fills two entries of tableCode. It first truncates CurrentDateTime to midnight and passes that value as @currenttime when counting the customer's orders for the day. From that count it builds tableCode[0] as the yyyyMMdd date, the customer code, and the count plus one padded to three digits by AppendNumber. It then reads the MAX existing code and, if the value splits on '-' into exactly two parts, parses the second part and adds one. Otherwise the counter starts at 1. That number, padded to five digits after a yyMMdd prefix, becomes tableCode[1]. The midnight date is held in t and the counter in i. Neither name says what it holds, and t is used three times, the last far from where it is declared.

I will rename t to today. It is truncated to midnight and stands for the calendar day, so the name fits both its use as the query parameter and its use in the two date prefixes. I will rename i to nextNumber because it holds the next running number, not a loop index. I considered a name like orderDate for t, but the comments already call it "today's count" and "today's yyMMdd prefix", so today matches them. The double semicolon after the @OrderBaseAmount assignment is only an empty statement, so removing it changes nothing.

This is a pure rename inside one method, and neither variable escapes it, so no other code needs to change. The comments around these lines describe the value and not the variable name, and they stay accurate. The query text, the parameter names, and the reading of dataReader are untouched. The current behaviour stays as it is in this pass, including the string-based MAX, the exactly-one-dash check, and the int.Parse call.

A test should fix the outputs for a given CurrentDateTime. Two earlier orders today should give a first code ending in "-003", and a count above 999 should keep all its digits. A previous maximum of "xxxxxx-00041" should give a second code of today's yyMMdd followed by "-00042". An empty MAX result should give "-00001". The @currenttime value should be the date at midnight.